Several names around security questions are misleading. The method that stores a security-question answer is called SaveLoggedUser, which is also the name of the login-saving method. The fetch of the question list is named as if it returned answers. Rename them to say what they do, so callers stop confusing them.

In LoadTabbedMainPage I build a SecurityQuestionsSaved with IsAnswered set to true and pass it to App.Database.SaveLoggedUser. That name belongs to the login path. The test calls SaveLoggedUser with a login object right after calling it with a security-answer object, so the two overloads read as one operation. I rename the database method to SaveSecurityQuestionAnswer and the local to securityQuestionsSaved. The HTTP method GetSecurityAnswersForSecurity actually returns the list of questions, so it becomes GetSecurityQuestionList.

I'm choosing renames over merging or restructuring because the behaviour is fine. Only the names mislead. Every caller has to move with the renames: this page, the test, App's field (which becomes savedSecurityAnswer), and the repository. The misnamed GetPhoneNumber constant, which holds the branding path, becomes Branding at the same time. No test change beyond the call names is needed, because nothing should behave differently.